The metadata helper that fills in instrument values still works against the old generic metadata interface. It writes the instrument mode and the stage position as loose custom properties keyed by strings. The metadata model now has a quantified metadata type with typed acquisition and stage position sections. Acquisitions completed through this helper should carry a real acquisition timestamp and a structured stage position in those sections. Values the metadata already holds must be kept. Without this, downstream consumers of the quantified metadata see gaps where the instrument could have supplied the values.

Today `MetadataConverterHelperBase.AddMissingParameters` takes an `IMetadata` from `Rendario.Common.gen.Metadata`. It pushes "InstrumentMode", the stage X/Y/Z position and the Alpha/Beta tilt into `CustomProperties` through a small `AddIfMissing` helper. That helper sets a name only when `Find` returns null. It worked for a bag of strings, but the model has moved to `MetadataQuantified` in `Rendario.Common.Metadata`, which has typed sections. So I switch the parameter type on both the protected virtual and the explicit `IMetadataConverterHelper` implementation, and the interface signature has to follow. Subclasses that override `AddMissingParameters` and callers that pass metadata probably need updating too, and I still need to find them.

I fill the typed fields directly rather than keep string keys on the new type. I guard the argument with `ThrowWhenNull` and create `Acquisition` when it is absent. I then set `AcquisitionDatetime` to `DateTime.Now` only if it is null. The stage position is written as a whole, only when `StagePosition` is null, and never merged per axis. That is coarser than the old per-key behaviour, but a position is one reading and mixing sources makes little sense. The typed position expects a rotation value that the OMP stage does not report, so I pass 0 and note it in a comment. Alpha and beta go into the tilt slots. The instrument mode has no typed home here, so it is no longer written, and I update the class summary to match.

Tests should pin down several cases. A null argument throws. A null `Acquisition` gets created and stamped. An existing datetime is left alone. An existing `StagePosition` is untouched. A missing one is built from the stage's X, Y, Z, A and B, with rotation 0.